The message filter that handles the launcher's custom window messages (terminate, status query, show, and tray icon events) widens every message id to long before comparing it with Message.Msg. This clutter comes from the ids being typed differently from Msg. The ids should use the same type as Msg so they compare directly, with no change to how any message is handled.

Right now PreFilterMessage compares aMessage.Msg against MainForm.MessageTerminate, MessageStatusQuery, MessageStatusShow and MessageTaskIcon, and each id is first cast to long. Msg is an int, so these casts are only there because of how the ids are declared on MainForm. The fix belongs on MainForm: the ids should be declared as int, the same type as Message.Msg, and then the comparisons here drop the casts. I don't want to keep the casts as a workaround, because they hide the mismatch and every new message handler would have to repeat them.

Registered window message values fit comfortably in an int, so changing the type should not change any comparison result. I still need to check the declarations, the code that assigns them (probably from a registration call that returns an unsigned value, which would then need an explicit conversion), and the PostMessage signature, because MessageStatusReport is passed through it. Those are the other places that change.

A test or manual check should confirm that all four messages are still recognised. Terminate should exit the application. A status query should post a reply to the launcher handle taken from LParam. Show should bring the first form to the front. Tray events should still open the menu only on right-button release.